In the student grades form, the tree of units and criterion types shows the wrong grade entries under a criterion type. Each criterion-type node lists entries from every unit that shares that type, not just its own unit. Each unit's branch should show only its own entries, so teachers see accurate grade records.

The tree is built in nested loops. The outer loop adds a node per unit keyed by UnidadID. For each criterion type, a child node keyed by TipoCriterioID is added under the unit node. The innermost loop then walks vgoListaRegistroNotasDocente and filters only on TipoCriterioID == item2.TipoCriterioID. Because criterion types recur across units, every unit's criterion node collects the matching rows from all units. Entries get duplicated across branches, and each branch mixes in other units' grades.

The fix is to also require c.UnidadID == item.UnidadID in that Where. This scopes each leaf to both the current unit and the current criterion type. I keep the existing loop structure rather than regrouping the list up front, since the outer loops already supply both keys. A test should load two units that share a criterion type, each with distinct entries, and check that each unit's criterion node contains only that unit's entries.